The job test classes each carry their own copies of the same set-up: the database accessor, tag and day helpers, code that makes a principal entity current for the workstation, and code that ensures a default operator exists. These copies have drifted apart. The report job tests also take "unique" query types and report numbers from clock ticks taken modulo a small range, so two runs can pick values an earlier run already stored. The report tests should use the same set-up as the other job tests and draw numbers that no earlier run used.

Today the report job test class defines its own private Db property over Sige3AppBase.Database, a Tag() built from a GUID prefix, and a Dia() that derives a far-future year and month from the clock. Its query test builds a throwaway QueryTipos value as 900000 plus the ticks modulo 90000. The operator-menu test builds report numbers as the ticks modulo 1000000, times ten. Both are clock samples squeezed into a narrow window, so a rerun can land on a type or number an earlier run left in the database, and the "Assert.Single" on the query type would then fail.

The query field test also makes a principal entity current by hand. When Db.EntidadeActual is null, it reads the connection data from SIGE3WebServiceApp.ODBConnectionString("P13"), inserts an Entidade marked Principal, and sets it as current. A try/finally then restores the previous entity and deletes the new one. The operator test has its own guard: if Operador.GetDefault returns null, it inserts an admin operator. The web service and bus job classes have their own, slightly different Station() code for the same idea. Keeping three versions of "make this look like a started program" is the real problem.

A shared set-up now exists that every job test class can read. It provides Db, Tag, Dia, Numero, and entity and workstation set-up, brought in by global usings, including a static using. So I drop this class's private helpers and the usings that the global ones now cover: System, System.Linq, Xunit, the enum namespaces and QuabeLor.Sige3.Business. I also drop the usings that only the removed Db property and entity code needed, such as Data.Sige3, Entidades and Applications.SIGE3. I rely on Station() for the principal entity and on Operador() for a default operator, instead of re-creating either inline. I don't parametrise the old inline block per class, because that keeps the drift the shared code is meant to end.

For unique values I switch to Numero(), a counter seeded from the clock's milliseconds and incremented atomically. It stays distinct within a run, and is unlikely to repeat an earlier run's values because its seed moves forward with the clock. The query type becomes 1000000 plus Numero() modulo 1000000000. That keeps it well above the earlier range and still within int. The report number becomes Numero() modulo 200000000, times ten. The largest value, plus the small ordem offset, stays below int.MaxValue, and the multiplication by ten still leaves room for the per-report ordem. Dia() now comes from the shared helper. Its values differ from the old formula, and the tests that use it should only need a day that no other test uses.

What I still need to check is clean-up. The old code undid its entity change in a finally block. Station() may register undo actions that the shared test base class runs on Dispose. This class keeps its current declaration, without that base, so I should confirm what Station() and Operador() leave behind and whether that is acceptable here. The entity check in the field test still reads Db.EntidadeActual.ID, so it works whichever entity Station() makes current.

The tests should still establish the same behaviour. GetListaCampos should fill the entity and filter markers and list "Ent" plus the current entity's ID and "Nome". An empty query should give no fields. The report menu should list only what the operator's profile may open. Running the suite twice in a row should pass both times.